The formatted report text component has several bugs. Changing the font size does not force a fresh measurement. After layout, TextSettings keeps the wrong font size. Only the first character after an escape character is meant to be skipped. The unformatted output of a superscript/subscript element repeats Text1 instead of appending Text2. Report text should render, measure and export correctly.

There are four separate faults in this component. First, the FontSize setter stores the new value and raises FontSizePropertyChanged, but it leaves _lastMeasuredText alone. That cached text is probably what decides whether a remeasure is needed, so a font size change can leave stale measurements in place. Clearing it to null in the setter forces a new measure. Second, the layout method runs DoRecursiveOperation, and that call probably changes TextSettings.FontSize for sub-components or scripts. Nothing puts the value back afterwards, so I reset TextSettings.FontSize to FontSize right after the recursion and before _height is computed. Other callers that read TextSettings after layout still need a look.

Third, in the character loop, once isInEscapeCharacter is true it never becomes false. Every character after an escape gets skipped. Clearing the flag before the continue skips only the one escaped character. Fourth, the SuperAndSubscirpt branch appends Text1 a second time where it should append Text2. Tests should cover these cases: remeasuring after a font size change, the font size after layout, text that follows an escape sequence, and the unformatted output of a super/subscript element.